KeyConfigManager subscribes an anonymous lambda to InputSystem.onDeviceChange in Awake and never unsubscribes. Once the object is destroyed, for example on a scene change, the handler keeps firing against a dead component, and each new instance adds another handler. It should stop listening when destroyed.

Right now Awake calls CheckPadType and then attaches an inline lambda to InputSystem.onDeviceChange. When a device change arrives with InputDeviceChange.Added, it reacts by updating the pad state. Because the lambda is anonymous and nothing keeps a reference to it, it can never be detached. InputSystem.onDeviceChange is a static event, so it holds the closure, and through it the MonoBehaviour, after Unity destroys the object. Every later device change then runs code against a destroyed component. Reloading the scene also stacks up duplicate handlers.

The fix is to store the delegate in a field and remove that same instance in OnDestroy. I pair it with Awake instead of OnEnable/OnDisable because the subscription is made in Awake, and the manager should probably keep tracking devices while it is disabled. A test should destroy the object, raise a device-added change, and check that the handler no longer runs. It should also check that a second instance leaves exactly one live handler.